The gameplay UI hardcodes the clock-part total as "24" in its parts counter, and it hardcodes 10 as the top of the time-travel battery bar. If either game value changes, the HUD drifts out of step with the game logic. The displayed totals and the battery clamp should follow the values the game controller already defines.

In GamePlayUI, Start sets totalPartsCollectedText to "0/24", and SetTotalCollectedParts appends "/24" to the count. SetTimeTravelProgress clamps progress to the range 0 to 10 before toggling timeTravelProgressBars. GameController already holds CLOCK_PARTS as 24, but it is private, so the UI can't reach it and repeats the literal instead. The same "24" shows up in ClockPartsCollectionMenu, where it also drives watch.fillAmount and the remaining-parts message, and in ClockPartsMenu. Mission2 repeats the battery limit of 10 as well.

I'll make CLOCK_PARTS public and reference GameController.CLOCK_PARTS and GameController.MAX_BATTERY_VALUE from the UI. I won't add a local constant in each class, because that would only scatter the duplication. MAX_BATTERY_VALUE probably needs a look to confirm it is public and equal to 10. When building the label, string concatenation of an int is fine. In ClockPartsCollectionMenu the division casts the numerator to float, so it stays a float division. A test should check that the label reads "n/24" and that progress above 10 still lights at most 10 bars. It should also check that if timeTravelProgressBars is shorter than the max, the indexing still stays within bounds.